Reopening the nickname prompt keeps stacking confirm and value-changed handlers. After several opens, one confirm click calls every earlier onConfirm callback, so stale nickname changes get applied more than once. Each open should behave on its own, firing only the callback passed to the latest Open.

Open(oldNickname, onConfirm) sets the "Open" trigger on the animator. It then adds a lambda to settings.confirm.onClick, which trims spaces and hands the text to onConfirm, and it adds a listener to settings.input.onValueChanged. Nothing ever removes these listeners, and the doc comment admits it. The Unity events keep every earlier lambda, and each one captured its own onConfirm, so a second Open fires the old callback too. The value-changed handlers also pile up and run redundantly on every keystroke.

The simplest fix is to clear both events with RemoveAllListeners right before adding the new ones. I could instead keep references to the old delegates and call RemoveListener, but that needs stored fields. Clearing everything does not drop listeners assigned in the inspector, because RemoveAllListeners only removes the ones added from script, so the confirm button and the input field keep any they have there. I'll update the doc comment to say the newest call replaces earlier listeners. A test should open twice with different callbacks, click confirm once, and check that only the second callback runs, exactly once.